The two Employee Delete overloads are declared without the Overloads modifier. Sibling data classes are being brought to one consistent convention for each method name. Delete should be marked the same way there, so the class compiles cleanly and reads uniformly, with no change to what either delete does.

Today clsRalbetoDbEmployee has two Friend Shared Sub Delete methods, and neither is marked Overloads. One deletes by intEmployeeID. The other takes a ParamArray of SqlParameter, where each parameter becomes an equality test and the tests are joined by AND. VB requires that when any member of a name in a type uses Overloads, every same-named member does too. Because the class is Partial, I still need to check whether another part declares a Delete, and how it is marked. Either way, the two here must agree with each other and with the convention for Delete.

I could instead drop Overloads everywhere, as is happening for Fill in another part of this class. But PaymentType's Delete is gaining the modifier, so I add it to keep Delete marked the same across the data classes. On Shared members of a NotInheritable class the modifier does not change overload resolution. A build plus a check should confirm this: an Integer call still binds to the ID overload, and SqlParameter arguments still bind to the ParamArray form.